When the preceding step in AU1x6208 returns a non-Ok state, the working-folder files should be closed only for the None state, not for Ko. Every unit in this family should apply the same rule, so the None state no longer leaves files open for the next run.

When ResultAction.ReadyState is not Ok, the code calls CloseAllFilesInJalralorFolders(Paths.WorkingFolder), but only when the state is Ko. A failed close then replaces the original state, which is returned otherwise. In the None state, the method returns without closing anything. The sibling units share this pattern and should also key on None. AU1x8501 compares against the literal 0, which probably means None, so it should use the named enum member to match the rest.

I am changing only the state that triggers the close. The close-failure precedence and the trace call stay as they are. A Ko state will now return without a close, which is a real behaviour change. Several comments in the other units name different states, so they need a look.

A test should pin down three cases:
- None triggers the close and returns the original state, or the close's state if the close fails.
- Ko skips the close.
- Ok skips this branch entirely.